Every floating-menu view model in the CLT add-in (SelectElementsVM, EditElementsVM, AddModifyElementsVM, the OAK EditMembersViewModel and others) repeats the same boilerplate. Each has a title from localization, a static disposed flag shared per class, Dispose, and wiring that starts wall tools with the CLT host type and settings path. These copies should live in one shared place so the menus stay consistent and new ones stay short.

SelectElementsVM implements IMovableMenuViewMainVM and IDisposable itself. It keeps a static _disposed that starts true, is cleared in the constructor and is set again by Dispose. It reads its Title from Localization.GetString("SelectElements") and explicitly implements CreateTaskActions to return an empty sequence. Its siblings carry the same pieces. They also hold the injector and set GLOBAL_STATE.FRAME_HOST_TYPE to Clt before calling a wall command with SetWallToolSettingsPath, and they build each TaskAction with a CustomTooltip from code and code + "Tooltip". The copies drift: AddModifyElementsVM and EditMembersViewModel each have an Entry helper, while EditElementsVM builds each TaskAction inline.

I plan a generic base, FloatingMenuViewModel<T>. Making it generic on the derived type keeps the static disposed flag separate for each menu class, as it is today, so one menu closing never marks another as disposed. The base takes the injector and the localization key for the title. CreateTaskActions becomes an abstract override. Helpers such as Entry, WallToolEntry and StartWallTool cover the entry building and the Clt launch. For SelectElementsVM only the constructor and the empty override stay. Callers that check the static Disposed probably need a look to confirm it is still reachable through the base. Tests should check that the title stays the same, that the disposed state is kept per class, and that the menu still has no entries.